The main menu's loading screen shows the wrong percentage in winter mode: it always displays the normal-mode progress value even when a winter load is running. Separately, when the menu is reset for a new game start, the laptop sound flag is not cleared, so the laptop sound may not play again on a later visit. Both should behave correctly in winter mode and across restarts.

In the loading branch of MainMenuGUI the percentage drawn next to the spinner comes from `"" + i`, once to measure its width via WriteNumbersSmall and once to draw it centred, with the percent icon placed after it. In winter mode the relevant progress is held in `j`, so the display is wrong whenever StatsManager.IsWinterMode() is true. I'll pick between `j` and `i` with that check in both calls; the measurement and the drawing must use the same value, or the centring and the percent icon position drift. I could compute the value once into a local, but the inline ternary keeps the change small and matches the surrounding style.

The two reset blocks that clear mInstaWinterBox, mCamBoxMoved and mTimer leave mLaptopSoundPlayed untouched, so after the first playthrough the laptop sound probably never fires again. I'll reset it to false alongside mCamBoxMoved in both blocks. A test should check that the winter-mode percentage follows `j` and normal mode follows `i`, and that the laptop sound plays again after a second start.